Scene builders each wire up their canvas by hand or through their own private helper. The copies disagree on argument order, and some never size the canvas to the game's resolution. Every scene's canvas should get the same setup and the same 640x1136 size.

Fields_Background currently builds its canvas inline. It makes a Rect, adds a Canvas and a CanvasInitializer, and sets RenderCamera to Stage, SortingOrder to 0 and SortingLayerName to "Background". It never sets sizeDelta. The same pattern is repeated in three private helpers: DialogCanvas, Start_Canvas (which takes sortingOrder before the layer) and DebugCanvas (which hardcodes the UI camera). It is also inlined in the menu builder. Only DialogCanvas and the menu builder size the canvas to Constants.RESOLUTION_X and RESOLUTION_Y.

I'll put one builder in Kit, next to Rect, Add and Set. It will take camera, layer and order in that order and always apply the resolution size. Kit needs the namespace that CanvasInitializer lives in. I'm not promoting DialogCanvas because it is private to SceneBuilders and has a dialog-specific name. Every caller has to move over, with Start_Canvas's argument order flipped. Canvases that had no size before will now get one. That is probably harmless once CanvasInitializer applies the camera, but it still needs a look. A test should check that the field background canvas keeps the Stage camera, the "Background" layer and order 0, and gains the 640x1136 size.